ECDH key exchange in IPControlDLL fails now and then. When a public coordinate is small enough, the exported X or Y bytes come out one byte short, and a byte is silently lost. A coordinate whose top bit is set, sent without a leading "0", is read as a negative number. A small shared secret also loses its fixed width, which moves the bytes the password is taken from. Secret generation also assumes P-192 whatever curve the key pair uses. Both sides should always derive the same password for any valid key, with no redrawing.

Right now every coordinate export goes through Q.X.ToBigInteger().ToByteArray() or the Y equivalent. That is a signed, minimal-length, big-endian encoding. For a P-192 coordinate with its top bit set it returns an extra leading zero byte, so the length is odd and the "drop the first byte" rule in GetPublicXBytes, GetPublicYBytes and the two string methods strips the sign byte correctly. But a coordinate below 2^183 encodes in fewer bytes. When that length is odd, the same rule throws away a real byte of the value. The existing test hides this by drawing key pairs again until both byte arrays are 24 long.

The import side in GenerateSecret has the mirror problem. new BigInteger(osx_bytes) reads the parsed bytes as signed. It only gives the right value because callers prepend "0 ". A peer that sends a high-bit coordinate without that prefix gets a negative value, which the FpFieldElement constructor rejects with an exception. The agreement result is then exported with ToByteArray() as well, so temp_point varies in length with the value of the secret. Its odd-length handling may or may not remove a meaningful byte, and where the password is taken from shifts with it. GenerateSecret also hard-codes NistNamedCurves "P-192" and tags the peer key with SecP192r1, even though GenerateKeyPair takes a curve name.

I want fixed-width, unsigned encodings everywhere. For export I'll switch to the field element's GetEncoded(), which always gives the field size in bytes: 24 for P-192, even whatever the value. I considered keeping ToByteArray() and left-padding or trimming by hand. That would duplicate fiddly logic in four methods. GetEncoded already means exactly "coordinate as field bytes". The odd-length branch can stay as it is; for P-192 it simply no longer fires. For import I'll use the BigInteger(1, bytes) sign-magnitude constructor, so the bytes are always read as positive. A leading "0" from existing callers stays harmless, because it is just a zero high byte. For the secret I'll use BigIntegers.AsUnsignedByteArray with aKeyAgree.GetFieldSize(), so it is always the full field width.

For the curve, the obvious choices are to pass a curve name into GenerateSecret or to reuse our own key's domain. The peer must be on the same curve as our private key anyway, so I'll take ((ECPublicKeyParameters)MyKeypair.Public).Parameters. That domain builds the FpPoint and the peer's ECPublicKeyParameters, replacing the OID. The cast to FpCurve stays, so this still only covers prime-field curves. The on-curve check now runs against the real curve.

Edge cases: a coordinate or secret with leading zero bytes must keep them, and a coordinate with the high bit set must round-trip with or without the "0 " prefix. Other callers that depended on the old variable-length output still need a look. The README that documents the odd-length behaviour probably needs updating too.

Tests: the agreement test should drop its redraw loop and just generate two keys. A new test should draw a key whose X is below 2^183 and assert GetPublicXBytes is still 24 bytes. It should draw a peer whose first X byte is at least 0x80, feed its strings without a prefix, and check that both passwords match. It should also loop until the shared secret is below 2^183, then assert MySecret is 24 bytes long and MyPassword equals MySecret's bytes 2 through 17.